Several scripts use throwaway or misleading names that make the code hard to follow. Examples are the TextMesh field `bruh` in the base health display, `thirtyseconds` (which actually holds a 5-second deadline), `theThreeMinuteTimer`, `Tise`, `dip` and `closee`. These should be given names that say what they hold, with no change in behavior.

In Basehealthbar, the TextMesh grabbed in the setup method is called `bruh`. Update writes either "*_*" to it when `Besa.basehealth` drops below zero, or the health value as a string. The name tells a reader nothing, so I'll call it `healthText`. It is private, so nothing outside this class can reference it. The same kind of naming shows up elsewhere. In AvatarCom, `thirtyseconds` is really a deadline set to `Time.time + 5f`, so `timerEnd` fits better. In Grandtimer, `theThreeMinuteTimer` is sometimes 5, 180 or 420 seconds out, so `phaseEnd` is more honest.

I'm renaming only, not restructuring, so the risk stays low. RPC parameter names like `Tise` and `dip` can change safely because Photon dispatches by method name and argument order. The RPC method names themselves stay as they are, since renaming them would break the string-based calls. There is no new logic to test. A compile and a quick play-through showing the health text, timers and countdowns behave as before is enough.